When a user's login session has expired, the batch save action PiliangSave still proceeds with the save. It should stop and return a clear failure message telling the user the login has timed out and they must log in again. Otherwise records get saved without valid user context.

Right now PiliangSave goes straight into deserializing the bill and body JSON into MsOpBill and MsOpStatus lists and building a DBResult. It never looks at the session. If the session has lapsed, the save probably runs with empty company, user or department values, which leads to bad data or a confusing error. The fix is to check the session at the very start of the action, before any deserialization. If any of COMPANYID, USERID, CODENAME, SHOWNAME or DEPTNAME is empty after Convert.ToString and Trim, the action returns early.

In that case it returns a ContentResult holding a serialized JsonResponse with Success false and the message "登录超时，请退出系统重新登录！". This keeps the same ContentResult/JSON shape the client already parses. Convert.ToString turns a null session entry into an empty string, so missing keys are handled too. I am not adding a filter attribute here, since only this action is being changed. A test should check that a missing or blank session value gives that failure JSON and that nothing is saved.